Several car-access queries in the data layer fail at runtime with SQL errors and never return rows. The paged list that numbers rows does not run. The paged query scoped to an organization and its child organizations is rejected. The export-style query that adds the org name, liable person and department also fails. The in/out count summary breaks depending on how the caller writes its filter. Operators see empty grids and failed reports for gate records. These queries should run cleanly and return the same data their callers already expect, with no changes to their signatures.

I'm looking at the car-access SQL builders. The paged list builds "SELECT ROW_Decimal() OVER (", which is not a function any database knows. The intended window function is ROW_NUMBER(), so the row-numbered page can never execute. The same wrong call shows up in a sibling DAL class. I'll fix it there as well so the pattern doesn't survive in one place.

The organization-scoped query in the `with t1 as (...)` block joins TBL_CARACCESS as `s` and the derived table from get_Org_child_list(@OrgId) as `s` too. Two sources with the same alias are ambiguous, and the engine rejects that. I'm renaming the derived table to `c`. That is safe within the CTE, but I need to check that no part of strwhere refers to `s.cids`. If a caller filters on the child list through that alias, that caller's condition has to move to `c.cids`; I'll look at the callers. The outer SELECT also uses `c.liableman` from its own join. That `c` sits in a separate scope outside the CTE, so it shouldn't clash, but I'll still read it once more.

The export query has a full-width comma (，) after `t.*`, probably from typing with a Chinese input method. The parser doesn't accept it as a separator, so I'm replacing it with an ASCII comma. I'm leaving the Chinese string literals for 进/出 and the class names alone, since those are data.

In the count summary, `" where" + strWhere` only works when strWhere happens to start with a space or another character that ends the keyword, such as a parenthesis. Adding a trailing space after `where` makes it independent of the caller's formatting. An extra space is harmless if one is already there. I'm not changing how strWhere is built or passed in. It remains raw text concatenated into the query, and I'm keeping this change to the syntax fixes.

A test should run each of these four methods against the database with a simple filter. It should assert that no exception is thrown and that the expected columns come back. For the paged query, ORG_NAME, liableman and dept_name should be present. For the export query, INOROUT and CLASS should be mapped to their text labels. For the summary, all six class/inorout pairs should come back with NUM defaulting to 0. It's also worth calling the summary with a filter that has no leading space.